A few local variables in WorldControl's update logic have names that say nothing. One holds the sun-derived brightness factor. Another holds whether the raycast behind the player hit something. Anyone reading the day/night lighting or the death sequence has to work out from context what these values mean. I want them renamed so the code explains itself, with no change to lighting, fog or the grim reaper's placement. Similar single-letter names elsewhere in the project get the same cleanup.

In the update method, WorldControl rotates SunTR and computes a value from its pitch: zero when localEulerAngles.x is above 180, otherwise a PingPong of the angle over 90, divided by 90. That value is currently called `a`. It then feeds Sun.intensity (clamped to 0–0.4 after scaling by RandomTemperatureRaport) and the FogNight/FogDay lerp (doubled, clamped to 0–1). The comment above already describes it as light brightness, so I'll call it `daylight`. The menu-style script with the same sun code uses `v` for this, and I'll rename that to `daylight` too so the two read alike. Later, in the DeathTimer branch, `flag` stores the result of a Physics.Raycast backwards from transform.position over 8 units. GrimRipper is moved 2.5 units behind the player unless that ray hit within 2.5. `hitBehind` names what the bool actually means.

This is purely a rename. Every expression, constant, clamp bound and condition stays exactly as it is. I'm not simplifying the redundant `hitBehind && !(distance <= 2.5f)` test either, because restructuring it would mix a logic edit into a naming pass. The only thing to check is that neither new name shadows a field on WorldControl, since a collision would hide that field within the method. There's no behaviour to test beyond a compile and a quick play check: the sun intensity and fog colour still follow the same curve, and the reaper still spawns behind the player when there's room.